MapCamera's wipe-style focus transition assigns its DOTween sequence to a local `seq` that nothing ever reads, which draws an unused-variable warning and adds clutter. The animation should behave exactly as it does now, just without the dead local.

In the focus path for MoveLeft/MoveRight, MapCamera builds a DOTween sequence. It eases the camera toward a target X of -300 or 300, then in a callback jumps to the opposite side and moves to the region's camera position. The sequence is stored in `seq`, but within this block I don't see it used for Kill, completion hooks or anything else. DOTween sequences play on their own once built, so keeping the reference adds nothing. If something later in the method does read `seq`, I'd have to keep it, so I'll check that before removing it.

The plan is to call `DOTween.Sequence()` as a bare statement and leave the appended tween and callback untouched. A similar tidy-up is going into UiNameTeamScreen, where a temporary `result` is returned directly. Behaviour doesn't change, so the useful check is that the wipe still plays from both directions and ends at CameraPosition for the region.